Three string and cookie helpers misbehave. Masking a longer value with InputStr keeps the wrong tail: "abcdefgh" comes out as "ab****fg" instead of showing its real last two characters, "ab****gh". MaskStar writes the stored value straight into a single-quoted JavaScript string, so a value such as "it's" breaks the generated script. RemoveCookie only drops the cookie from the current request, so the browser keeps it and it comes back on the next request. All three should do what their names promise, and the tests should hold that behaviour in place.

The current InputStr test records the buggy behaviour as if it were correct. InputStr on "abcdefgh" is expected to give "ab****fg", so the tail is probably cut from an offset one short of the end. The short cases all mask as intended: "张三", "张三丰", "欧阳娜娜", "abc" and "a-b". MaskStar in unmasked mode emits "$('#a').val('1');", with the raw value inside single quotes, so an apostrophe ends the string early. RemoveCookie only calls HttpContext.Current.Request.Cookies.Remove. That makes CheckCookie return false for the rest of this request, but nothing tells the client to drop the cookie.

For InputStr, I want to keep the first two and last two characters of longer strings and leave the short-string rules alone. The existing short expectations stay exactly as they are. For MaskStar, I would run the value through a real JavaScript string encoder rather than hand-escape the single quote. Backslashes, newlines and other quotes would break the script in the same way. An encoder of that kind turns the apostrophe into \u0027. Plain values like "1" and the '***' mask text come out unchanged, so the two existing exact-match assertions still hold. For RemoveCookie, the usual way to delete a cookie is to send one with the same name and a past expiry, for example a day back. I will add that to Response.Cookies and keep the Request removal, so CheckCookie keeps returning false right away.

The tests should pin all three behaviours. The InputStr expectation changes to "ab****gh". A new case sets items["a"] to "it's" and asserts that the MaskStar output contains "$('#a').val('it\u0027s');". After RemoveCookie, the test asserts that "a" appears in Response.Cookies.AllKeys and that its Expires is earlier than DateTime.Now. It keeps the existing CheckCookie false check as well.